The test suite checks that syncing the folder music library works for a Windows Mobile phone, but not for a plain flash drive or memory card. Syncing to a memory card is a common case, and on a machine without drive letters the card's path starts with "/". Today such a path is not taken as a full computer path, so copying to the card can go wrong there. Syncing to a card should copy all twelve songs into its "My Music" folder with unchanged content, and a test should guard this alongside the phone case.

The current phone sync test does everything in one method. It plugs a phone, lists WinMobile devices, activates a new profile and plans a music sync to the phone. It then starts the synchronization and waits up to 60000 ms for onEndSynchronization. Last, it checks that PhoneMusic holds 12 files and that song3.mp3 matches the source byte for byte. A memory card test needs the same profile, plan, wait and checks, with only the target device and the place the files land being different. Rather than copy that body, I'll pull it into a private helper that takes a DeviceIdGeneric target and a Func<string[]> giving the target's files. The func is called after the sync, so it lists what was actually written. The phone test then just plugs the phone, lists devices and calls the helper.

For the card, I create a "card" folder under phones/flash. I list FlashDrive devices and take the first key from getActiveDevices as a DeviceIdGeneric. The files to check sit in the card's "My Music" folder. I assume device discovery finds the folder under the flash path and that the sync target is "My Music". Both need confirming against the flash drive code.

The file manager's path resolution decides a path is already full using IsCorrectPath, which probably means a drive-letter check. On a system without drive letters the card path starts with "/", fails that check, and gets rebuilt wrongly. I'll also accept paths starting with "/" there. The test should pin down the file count and that song3.mp3's content matches.